The progress form exists but has no working contents: it shows no controls and cannot read anything. I want a small window where I type a file name and press Start. The file is then read in the background so the window stays responsive, and a progress bar moves as the read goes on. When it finishes, the window shows "Done", the number of lines and the size in bytes. If the file cannot be read, for example because the name is empty, the error message is shown instead. Start should be disabled while a read is running.

Right now the form only has the disposal code and the fields it relies on: the labels, text box, button, progress bar, the BackgroundWorker property, and the file name, file info and lines. Nothing creates the controls and nothing does the reading. I need to write InitializeComponent to build and place the controls by hand, plus a click handler and the three worker handlers. The worker has to report progress and have DoWork, ProgressChanged and RunWorkerCompleted wired to my handlers. I still need to check where that happens, probably in the constructor or in the property. Otherwise progress reports will throw or nothing will run.

The work splits across threads. The click handler copies the text box value into fileName on the UI thread, disables the button and starts the worker. OnDoWork touches no controls. It opens the file, reads it line by line into a list, and computes a whole percentage from the base stream position against the file length. It calls ReportProgress only when that number goes up, so the UI isn't flooded with updates. The result goes into the lines field and is read in OnRunWorkerCompleted, which runs back on the UI thread. I'm not throwing errors out by hand. An exception in DoWork, such as FileInfo rejecting an empty name, ends up in e.Error. The completion handler then re-enables the button, shows the message in label4 and clears the count and size labels. On success it shows "Done", the line count and the length followed by " bytes".

Some edge cases. An empty file never enters the loop, so the division by length never runs. The stream position moves ahead in buffered chunks, so for small files it jumps straight to 100. The final read always leaves the position at the length, so the bar should end at 100. Progress values stay within 0 to 100, which fits the bar's default range.

The test finds controls by name through the Controls collection, so textBox, button, label4, label5, label6 and progress need their Name set. It runs two reads in turn, pumping messages until the button is enabled again. The first uses an empty name and expects a non-empty message that is not "Done". The second writes "one\ntwo\nthree\n" to a temp file and expects "Done", "3", "14 bytes" and a progress value of 100.